The networking client script that handles joining, spawning, moving and interpolating players has some small readability problems. The doc comment about server coordinates (whole-number x and y, with y mapping to world z) sits above the `lastSentMoveTime` field, where it reads as documentation for that timer. The join call spells out the full namespace of the bootstrap class. Several spots declare temporaries separately, or only to use them once. The goal is to tidy this code so it is easier to read and maintain, with exactly the same runtime behaviour.

The script keeps players in `playersById` and their interpolation targets in `targetPositionsById`. On open, it sends a join using the JWT and selected character id from `Assets.Scripts.Core.GameBootstrap`, written out in full each time. When a spawn message arrives, it reads `x` and `y` (defaulting to 0) and builds a position with y placed on world z. It reuses an existing object for a known id and instantiates one otherwise. A move message for a known id sets a new target. Each frame, the update loop moves every player toward its target with `Vector3.MoveTowards` at `moveSpeed * Time.deltaTime`, then turns it along the flattened direction.

None of this is broken. The problems are presentation only. The summary about server x/y mapping to world z sits directly above `private float lastSentMoveTime`, so tooling and readers attach it to the wrong member. I'll move the field up next to `localPlayerId` so the comment falls on the next declaration. That next declaration is probably the nested `MovePayload` class, which may not be a perfect fit either. It still needs a look, but the comment at least stops describing a timer. The fully qualified `GameBootstrap` references get a `using Assets.Scripts.Core;` instead.

The rest is local cleanup. In the spawn branch and in the update loop, `playerObj` and `targetPos` are declared on their own line before `TryGetValue`; inline `out` declarations are enough. That still works for `playerObj`, because the not-found branch assigns it before it is used later. In the move branch, `posX`, `posY` and `pos` exist only to build one vector, so I'll build it inline, keeping the `?? 0` defaults and the y-to-z mapping. The same goes for `newPos` in the update loop. The redundant parentheses around `targetPos - currentPos` also go.

There are a few edge cases to watch. The move branch's locals `posX`/`posY` share names with the spawn branch's. They live in separate `else if` blocks, so dropping them changes no scoping. The new using directive must not make `GameBootstrap` ambiguous with another type of that name elsewhere; that is worth a compile check. The `currentPos` used for the direction is read before the position is assigned, and that order must stay unchanged so the rotation still uses the pre-move position.

There is no logic change, so no new test is needed. An existing or quick play-mode check is still worthwhile. It should confirm that a spawn for a known id reuses the object, and that a move for an unknown id is ignored. It should also confirm that missing coordinates fall back to 0 and that players still glide and rotate toward their targets as before.